The compliance rules are moving from the old status vocabulary (unknown, off, normal, warning, error) to a simpler colour scale, and the query-result names have been renamed. The backup compliance rule still uses the old level and result names, so it no longer builds, and it would report differently from the USB-blocking, power and disk rules. It should report on the same colour scale as those rules. A machine whose IT Director service is stopped, or whose status cannot be determined, should show the neutral colour. A successful recent backup should show green, and a missing or failed one red.

Today the backup rule's Check(machineId) starts at ComplianceRuleLevel.UNKNOWN. After the first inventory query, it returns OFF if ComplianceHelper.IsITDirectorServiceStopped says the service is down. It then only rates data when the query result is SUCCESS or CACHE. Version 1.0 or 1.5 ITD backup data stays UNKNOWN and sets bHasITDBackupConfig. A backupInfo with isSupported false returns UNKNOWN straight away so the machine is excluded. Otherwise a found success gives NORMAL, and both the "old seamless-backup event" branch and the "nothing found" branch give ERROR. A null deserialized object falls to NORMAL.

The sibling rules are being moved to Gray, Yellow, Green and Red, and InventoryQueryResult now spells its success member Success. The enum definitions probably changed alongside and still need a check. I am mapping the old levels onto the colours the same way the USB-blocking and power rules do. UNKNOWN becomes Gray, NORMAL becomes Green and ERROR becomes Red. OFF also becomes Gray, matching the others, which means a stopped service and an undetermined state now look the same to callers. Any consumer that used to tell OFF apart from UNKNOWN probably needs a look. I keep the branch structure as it is, including the two branches that both yield Red and the fall-through to Green when deserialization returns null, so only the vocabulary changes. CACHE keeps its name in this rule, so the condition only swaps SUCCESS for Success. The Helper.Security using no longer seems needed here, and the USB-blocking rule drops it as well, so I remove it.

Some comments still talk in terms of UNKNOWN and ERROR. They describe behaviour that stays the same, but the words no longer match the enum names.

A test should pin the mapping down. A stopped service returns Gray, and an unsupported backupInfo returns Gray. Version 1.0 or 1.5 ITD config stays Gray. A found success is Green, and both failure paths are Red. Both Success and CACHE query results are still rated, while any other result leaves Gray.